When a tile appearance view model is converted back to a TileImagesRow, its Type is lost. A newly created tag also starts empty and drops the type and tag it was created for. Saved rows and new entries should keep their type and tag, so they are not stored unset or blank.

Right now ConvertBack builds a TileImagesRow from the view model's Tag, DesktopIconData and MobileIconData only. Type is never set, so whatever the user chose is discarded and the row keeps its default. CreateTag receives a TagType and a tag string but returns a bare WindfallTileAppearanceViewModel, so a freshly added entry has no type or tag until someone fills them in by hand. Both gaps are the same omission: the type and tag are not carried through the conversion helpers.

The fix is to copy Type in ConvertBack alongside the existing fields, and to initialize Type and Tag in CreateTag from its arguments. I could fix only ConvertBack, but then a new tag would still round-trip with an empty type. The doc comments that describe the current ignoring behaviour need rewriting to match. A test should create a tag with a given type and name, convert it back, and assert that both Type and Tag survive on the row. It should also check that converting a populated view model back keeps its Type. I should still check whether the forward conversion copies Type into the view model, so the round trip is symmetric.